The trade job quality calculation, both where jobs are scored and where existing jobs are compared, still carries an explicit float cast on the profit value. The cast appears unneeded and clutters the expression. It should go, as long as the computed quality stays exactly the same.

In both places where trade jobs are scored, quality is computed as price divided by the sum of the two travel legs, toPick plus toSell, with price explicitly cast to float. The result is then checked against 0f. The cast only matters if both operands would otherwise be integers, which would make the division truncate. The distances are probably already floats, or price is probably being changed to a float alongside this. I still need to confirm that on the declarations, because if both turned out to be ints, dropping the cast would silently floor the quality. Small profits over long routes would then score 0 and fail the positive check.

I prefer dropping the cast over keeping it as a defensive measure. The types should make the division's intent clear on their own, and the two sites should stay identical. A test should pin down a fractional result, for example a profit of 10 over a total distance of 3, and check that it yields about 3.33 and not 3. It should also check that a low-profit job over a long route still scores above zero.